The thermometer painting code works, but its local variables are hard to read. `interHight` is misspelled, `LineLength` and `LinePointX` use PascalCase although they are locals, and `tuW`, `tuH`, `per2` and `valueOfInter` say nothing about what they hold. Anyone changing the tick or column layout has to decode the names first. I want this section cleaned up so the names describe the ticks, the value range and the column geometry. The drawn output must stay exactly the same: tick positions, labels, column top and column height.

The painting routine fills a strip to hide the gap above the frame. It then draws `interval + 1` tick marks, each `lineLength` pixels long and set to the left of `xPoint`, with a value label beside each one. The tick spacing is `h / interval` and uses integer division. Last, it fills the mercury column. Its top comes from the share of the range above the current reading, scaled by spacing times interval rather than by `h`, so it lines up with the ticks. The logic is sound. The trouble is that the names hide it: `interHight`, `valueOfInter`, `tuH` and `per2` must be worked out from the Chinese comments.

I'm only going to rename. `lineLength` and `linePointX` become camelCase. The spacing becomes `interHeight` and the difference becomes `valueRange`. The column's top and height become `columnTop` and `columnHeight`. `tuW` is just a copy of `w`, so I'll drop it and pass `w` directly. I'll update the existing English comment that names the spacing variable so it doesn't point at a name that no longer exists. The comments about integer division, the worked example and the Infinity/NaN note all stay.

The risky part is tidying away the `(float)` casts on `per` and on the height. The height cast is clearly redundant, because `per` is already a float. For `per` itself, `valueRange` is an `int`. So the division stays floating-point only if `curValue` is a `float`. If `curValue` is an `int`, removing the casts makes it integer division. That would truncate the share to 0 or 1 and throw when MinValue equals MaxValue, which would contradict the comment above it. Before I drop that cast I need to confirm the declared type of `curValue`. If it isn't a float, I keep the cast.

To check the result, a test or a quick render should pin down the worked example: range 0–100, reading 50, `h` = 80, interval 3 gives a column top of 49 and a height of 41. It should also cover a reading between ticks, such as 33, to catch any truncation. For equal Min and Max, the result should still come out as NaN or Infinity rather than an exception.